The movie comments listing is being retired from the app, but the request layer still carries the call that pages a movie's comments. It is dead weight: it keeps code paths alive that nothing should reach any more, and this file pulls in a long list of namespaces it doesn't need. Drop the movie comments fetch from the client while keeping the comment replies call working as it does now. The result should leave a smaller, easier-to-read requests surface that still builds, with related cleanup of other retired request wrappers elsewhere.

Today the partial class `Movies` inside the request helpers has `GetComments(movieId, limit, afterId)`. It posts a form with `server_key`, `type` set to `get_comments`, the movie `id`, `limit`, and `afterId` sent as `offset`, to `WebService.MoviesUrl` with `Current.AccessToken` appended. It parses the body as `GetCommentsMoviesObject` and returns 200 when the status is 200. Otherwise it re-parses the body as `ErrorObject` and returns 400. Any client-side failure becomes 404 with a string respond. Since the feature is going away, the method has no reason to stay.

I could leave the method in place and mark it obsolete, or just stop calling it. But a wrapper nobody is meant to use still invites new callers and adds to what a reader has to understand. Across the project the same cleanup is happening to other retired wrappers: page rating, deleting a group chat, listing and deleting group members and groups, and the filtered search. So removing this one outright fits. Before I delete it, I need to search the whole project for callers of `Movies.GetComments`. If any screen or adapter still calls it, that caller has to be taken out or rewired in the same change, or the build breaks.

The file's using list is also much longer than the remaining code needs. Albums, Article, Blogs, Chat, Groups, Live, Messenger, Notifications, Offer, Pages, Products, Reaction, Stickers, UserPrivacy and UserSettings look unused here. I'll trim those and keep Comments, Funding, Games, Global, Jobs, Movies, Posts, Search, Story and User. I'm not fully sure every kept namespace is still referenced, and I'm not certain which ones the removed method itself relied on. I'll confirm with the compiler rather than assume, keeping the rest of the file as it is.

The method right after it, the replies call, stays as it is. Its summary says it uses the same paging as comments, keyed by `comment_id` instead of the movie id. That comparison now points at a method that no longer exists, but the summary still describes the replies paging well enough that I'll leave it alone in this change. The class is `partial`, so removing a member here can't clash with another part of `Movies` declared elsewhere. I should still check that no other part defines a same-named method that callers might now bind to unexpectedly.

For verification, the main thing to pin down is that the solution compiles with no remaining references to the removed method. A test or manual check should also confirm that fetching movie comment replies still sends the same fields and still maps status 200, other statuses, and client-side failures to 200, 400 and 404 as before. Screens that used to show movie comments should no longer try to load them.